The order service in the web client still uses names that the shared dialog and payment-type definitions have since renamed: the yes/no prompt's bodyContent argument and the TipCash payment type. Code built against those definitions breaks here. I want this service aligned with the current names while the settings prompt and the order-amount calculation behave exactly as before. That means tips still count as cash and toward covering the order, and are never treated as card.

Right now the settings confirmation calls YesNoPromptBase.ShowDialogAsync with title and bodyContent. The amount calculation builds totalCashAmount from Cash payments plus TipCash payments. totalCardPaidAmount covers every type other than Cash and TipCash. ReturnAmount is the sum of the TipCash payments. The shared PaymentTypes enum and the prompt's signature have probably been renamed together. Other client code is moving the same way: GiftCard becomes Giftcard and Errand becomes Return. So the tip member is now Tip and the prompt argument is message.

I am doing a plain rename at each use rather than adding an alias or a mapping layer, because the meaning has not changed. Only the identifiers have. All three TipCash references have to move together. If one is missed, tips fall into the card total and the order looks overpaid. The null handling stays as it is. A sum over no matching payments is 0, not null, so ReturnAmount is 0 when there are no tips. The comment above the calculation still names TipCash, so I should check it against the new name.

A test should cover an order with a Tip payment and check three things: the tip adds to TotalCashAmount, it is left out of the card sum, and it appears as ReturnAmount. The new NewOrderTests already exercise related payment flows.